The calculator window does not take measurement series by drag and drop. A user can drag a series from the project tree onto the table or the graph, and it joins that view's container. Dropping the same series on the calculator does nothing, so the calculator cannot be filled the way the other views are. The calculator should accept a series dragged from the project tree and add it to its container, just as the table and graph do. Its list of variables should then offer that series, and the workspace that hosts it should know its measurement point.

Today the calculator control never sets AllowDrop, and it has no DragEnter or DragDrop handlers. Anything dragged over it is refused. Its only link to the data is the container ID it keeps in m_nContainerID on m_objMSDataSet. The label laVariables lists the ShortName of each curve in that container, so the calculator only sees series that reach the container some other way. The tests describe the table as taking a dropped series and setting HostMP on its WorkspaceComponent. That is the behaviour I want to match.

I plan to follow the drop path the other views probably use, so that all three behave alike. DragEnter sets the effect to Copy. If the dataset's active component is not this calculator, DragEnter also focuses the parent so that it becomes active. DragDrop takes the TreeListNode from the data and runs it through MSUtilities.DecodeNode, and it only goes on when the node decodes to NodeType.MeasurementSeries.

The series may belong to another project or measurement point, so I pass it through BaseMenu.MS2Working.CheckRootProject and then CheckRootMP against the dataset's RootProject and RootMP. Either call can return a working copy, and when it does I use the copy and call Notify_ProjectStructureChanged so the tree redraws. After that I register the calculator with AddComponentToList as MSDataSetComponents.Calculator, using the series' parent measurement point and the host's caption, or an empty string when there is no host. Then I add the series to our container with AddSeries.

Last, I set HostMP on the host's WorkspaceComponent, which hangs off m_objHost.Tag, so the workspace is saved and restored under the right point. I write the drop logic here in the control and do not reach for any shared helper, because the table and graph each seem to hold their own handlers. I still need to check that, and the tree's drag source.

On edge cases: a drop that is not a tree node, or a node that is not a series, is simply ignored. ErrorException goes out as its SysMessage, and any other exception is wrapped as a developer restriction message, so a bad drop never crashes the window. The effect is reset to None at the end. One thing needs a look. The caption has a null check on m_objHost, but the HostMP line does not, so a calculator without a host would throw there. The catch turns that into a message, and the series is already added by then. I also have to wire the events and AllowDrop in the InitializeComponent block, and add usings for System.Windows.Forms and the TreeList nodes. A test should drop a series node on the calculator and assert three things: the series appears in the container's curves and in laVariables, a series from another root gets copied in, and HostMP equals the dataset's RootMP.